The issue panel's code does not build at the moment. Three call sites use names that do not resolve. One is the check for whether the project dialog removed the project. Another is the helper that fills an issue row in the grid. The last is the info ("about") dialog, which now lives in its own namespace. Until these resolve, the panel cannot be compiled or shipped. The wanted outcome is that it builds again and behaves as before: project closing, issue row filling and the info dialog all work unchanged.

Right now the project-dialog handler asks IsProjectRemoved(projectForm) before closing the project and refilling the grid, when web services are off. The three row paths call FillRow before adding a new row, when updating one row found through _dictIssueIndexToItemIndex, and in the bulk update that also recolours rows. The info command builds a plain AboutForm. None of these names resolve. The dialog is now defined as AboutDialogs.AboutForm, with ShowVersionDialog taking a session. The panel's shared state, such as dataTable and the two index dictionaries, is collected in a separate partial part of DlgMain.

My plan is to point each call at the name that exists rather than bring back the old ones. The project check becomes WasConnectCalled. Row filling becomes AssembleIssueRow in all three places, so single and bulk updates keep going through one routine. The about call gets the AboutDialogs qualifier. I prefer qualifying that one call over adding a using. AboutDialogs is a small namespace, and the qualifier makes it clear which form is meant.

The project check needs care. The comment says the branch is for "project was removed in the dialog", but the name WasConnectCalled suggests something else. I still need to confirm that it returns true exactly when the project was removed. If it doesn't, the project would be closed on the wrong dialog outcome. For testing, I want to confirm that the build succeeds, that added and updated rows carry the same cell values as before, and that bulk updates still recolour their rows. Removing a project with web services disabled should clear the grid. The info dialog should open with version and copyright text.